The song folders panel cannot be reached from the game's menus. Its only test builds the panel by hand and calls its methods directly, so nothing shows that a player can get to it. Players should be able to open it from Settings, General, Song Paths. From there they should be able to add folders through the folder picker, cancel the picker without adding anything, delete a saved folder, and close the panel. Each change should rescan the library and be saved to the settings file. Without this, players can only manage song folders by editing the settings file.

Today `ChooseSongFolders_AddTwoThroughThePickerAndRemoveOne` builds its own panel with `MakePathsPanel`, opens it with the static `OpenPathsPanel`, and feeds folders through a `Pick` helper. It then invokes the first saved row's button `onClick` by hand. It also asserts on `GlobalVariables.Instance.OtherCharts`. All of this tests the manager's logic, but none of it proves the panel exists in a running game or that any menu leads to it. That gap is the real problem: the panel has no home in the menus.

The fix has two parts. The panel should be defined as a root of the Main Menu scene, next to the prompts. It stays hidden until opened and has its Add and Close buttons, folder list and row template. The General tab then gets a "Song Paths" row. I'll use the existing `AddSceneRow` with no scene and let the tab's `HandleChoice` open the panel for that entry. This seems better than giving the panel its own scene, because a scene switch would leave the settings screen behind. While the panel is open, the tab must ignore keys. Otherwise the same Return or arrow press that works the panel would also move or choose in the tab underneath.

The test should drive everything the way a player does. It starts a run, waits for the scan, and presses keys through Settings to General to Song Paths. It then asserts the panel is open. For each of the two folders, and then for no folder (a cancelled picker), it sets the picker's answer and clicks the Add button. It waits for the scan after each click. The cancelled pick must leave the saved paths at exactly the two folders.

The assertions should cover what the player sees: `GameSettings.SongPaths`, the song names in `SongLibrary.AllSongs`, and the `song_path1` line in the settings file. I'll drop the `OtherCharts` checks, since the saved paths and the library already pin the outcome. Row 0 is the default folder and has no delete button, so row 1 must show the first path. The test clicks that row's delete and then Close, and asserts the panel is closed. The first slot should be blanked to null rather than removed, leaving only "Second Song". The delete button's click name per row still needs a look in the manager.